Several dialogs keep a private field for each button that is created in layout code and never read again: the Scan button in the connect dialog, and buttons in other dialogs too. These dead fields clutter the classes and hint at state nobody uses. Drop them and leave dialog behavior exactly as it is.

In the connect dialog, the layout code assigns the result of AddButton for the Scan control to ScanButton. As far as I can tell, nothing reads that field afterward. The button already has its name, position, width and the ScanButton_Click handler from the AddButton call. The same pattern shows up in the browse button of the DSC config dialog, in DebugDlg's Read, Write, Calibration and Close buttons, and in the base dialog's Edit List and Save buttons. Those last two are protected, so I still need to check whether any subclass uses them before I remove them.

I could keep the fields "just in case", but holding references that nothing uses only makes the code noisier. So I'll call AddButton, ignore its return value, and delete the field declarations. The control keeps its Name string, so tests can still reach it with Controls.Find("ScanButton"), which is how the UI test helpers look up and click buttons. A test should open the connect dialog, find ScanButton by name, click it, and check that the handler runs as it did before.